After leaving one world and joining another in the same game session, crew mates' shanty dances no longer reach us: their dance start and stop messages are ignored, so they are not pinned to the ship and no music plays for them. Our own dance has a related problem: the echo of our own start and stop messages seems to act on our ship a second time, so the dancer count and the music can get out of step with who is actually dancing. Every world joined should handle crew mates' dances. Our own dance should count exactly once, and stopping it should end it exactly once.

Register keeps a static bool. The first call that finds a ZRoutedRpc instance registers the five handlers and sets the flag, and every later call returns early. The comment says Register runs from ZNet.Awake, and a new session creates a new ZRoutedRpc. So in the second world the handlers are never registered on the new instance, and incoming RPCs have nothing to handle them. I will store the ZRoutedRpc instance that the handlers were registered on, not a bool, and compare it with ZRoutedRpc.instance. If they are the same instance, the call returns. If the instance is null, the call returns without storing anything, so a later call can still register. A fresh instance gets registered once. Clearing the flag on shutdown would also work, but it relies on a teardown hook firing reliably. Comparing instances handles re-entry without needing one.

The dance start handler only skips the attach step for the local player. It then goes on to find the ship and start the music for that player, even though the local player already did both before sending. The stop handler has the same flaw: for the local echo it skips the detach but still removes a dancer from the ship, and the local stop has already done that. I will make both handlers return early for Player.m_localPlayer, as the fire handlers already do, and detach remote players without a condition.

Stopping the boat dance needs to be looked at alongside this. StopBoatDancing calls StopEmote, and the patched Postfix on StopEmote already detaches, sends the stop and removes the dancer. StopBoatDancing then repeats the detach and the send, which probably sends the stop twice. I will reduce it to the StopEmote call so those steps run once. The player update postfix also gains a call to ShantyNetworkSystem.CheckZDOState, so remote players whose ZDO says they are dancing get caught up. That call has to skip the local player.

A test should load the plug-in and press H on deck. It should then check that the music plays and that pressing H again stops it with no dancer left. Next it should destroy ZNet, join a second world, and invoke VikingShanties_DanceStart for a crew mate over routed RPC. The test should assert that the crew mate is pinned to the ship and that the ship's music is playing.